This panel leaks its footer, background and left-side images. Each time it is set up again with new image URLs, the previous images are left unreleased. They are also never let go when the panel is destroyed. Over repeated panel use this lets texture memory grow. Previous images should be released whenever they are replaced and when the panel goes away.

During setup the panel builds a fresh WebPImage for each non-null FooterImageURL, BackgroundImageURL and LeftImageURL. It stores each one in m_FooterWebP, m_BackgroundWebP or m_LeftWebP and starts loading it. Any image already held in those fields is simply overwritten, so its texture is never handed back. Nothing releases them on teardown either. The fix is to call DisposeTexture on the old instance, null-conditionally, right before replacing it. The same calls go in an OnDestroy override that invokes base.OnDestroy first.

I use DisposeTexture rather than destroying the textures myself because they probably belong to the resource manager's cache. Releasing them lets the cache handle shared lifetime. I'll note that in a comment. The null checks cover the first setup and images whose URL was never given.

One thing I still need to check is a load callback that fires after disposal; a pending load could probably still land. A test should pin down that re-running setup releases exactly the replaced images, and that destroying the panel releases all three.